Three things go wrong when a changed profile meets the save-or-ignore prompt. First, when a user edits a profile, logs out and picks Ignore, the next user to log in still gets that unsaved edit in memory. Second, choosing another profile while the prompt is open does not make that profile wait its turn; it should wait, and the latest choice should be the one that follows. Third, reopening the same profile under the prompt and then saving brings up the stale copy. After Save, the saved edit should show.

Today the LogOut button sets isLoggingOut from AskToSaveChanges(null) and stops if a prompt opened. When the prompt closes, the save handler clears isProfileChanged and calls the LogOut handler again. That second call finds nothing changed, gets false back, and goes on to close the view and dialogs, unload the job and show the login. Nothing ever replaces CurrentProfileManager.Instance.CurrentProfile, so after Ignore the edited object stays current for the next user. Clearing isProfileChanged in the save handler also erases the one fact the log-out needs, namely whether the edit was dropped.

My plan is to stop clearing the flag in the save handler. On the Save path the flag is already false by the time the handler re-enters the LogOut handler, and on the Ignore path it stays true. In the log-out itself, when isProfileChanged is set and a profile is current, I reload the profile through DatabaseLoadManager with GetProfileByIDAndType plus GetProfileDetails. A profile that was never saved (IsNewProfile) becomes null instead. I also make the re-entry explicit: the prompt is asked for only when we are not already logging out and no savePresenter is open. Every other path resets isLoggingOut to false and goes on. This way the second call cannot prompt again, and a log-out pressed while some other prompt is open does not stack a new prompt on it. Closing that prompt is probably left to CloseDialogs, which I still need to check.

For the waiting profile, AskToSaveChanges currently returns false whenever a savePresenter exists, so the caller probably loads the new profile at once, behind the open prompt. When the open prompt is a secondary save, I'd rather store the new choice as nextProfile and return true, so the latest pick replaces the earlier one. There is one edge case with the same profile. If the user reopens the profile being edited, nextProfile is the database copy, loaded before the save. So after a successful save, if nextProfile has the same ID and ProfileType as the saved profile and that profile is not new, I swap in the saved object.

The tests should cover each of these. Two new profiles, "Cap" then "Cap 2", chosen under one prompt should leave the current profile unchanged until Save. After Save the current profile is named "Cap 2", and the database copy keeps the name "Gutter" with the edited length. An edit followed by Log out and Ignore should give the next user the length as last saved. Opening Gutter afterwards should give a fresh object. A step changed on the Steps tab, then reopening Gutter and choosing Save, should show the changed clamp position.